The GamePhotoSceneManager class names several things in ways that break its own conventions. Three private fields carry a "p" prefix, which elsewhere in the class marks parameters such as pButton, while every other private field uses "m". The button-click handler tracks whether a click was handled in a variable simply called "flag". The renderer lookup by category uses "p"-prefixed locals. This misleads readers about scope and purpose. The names should follow the class's conventions and describe what they hold, and behaviour must not change at all.

The class keeps its private state in fields prefixed with "m", such as mPlayerCapsuleColliderCenter, mPhotoType and mCharacterTrans. Parameters like pButton use "p". Three fields break this: pIsDoubleMode, pDoubleTimeDuration and pSingleTimeDuration sit in the same private block as the m-fields but read like parameters. In the update path, pDoubleTimeDuration is compared with Time.time to decide when to reschedule the paired animation, then reset to Time.time plus the clip length minus Time.deltaTime. Anyone reading that code would reasonably think the value comes from a caller, when it is really state that lives across frames. The fix is to rename them mIsDoubleMode, mDoubleTimeDuration and mSingleTimeDuration and change nothing else about them.

In ProcessButtonClick, a local called flag starts at true. The switch's default branch sets it to false. If it is false, the method falls back to base.ProcessButtonClick, and at the end it returns the value. The name says nothing about what it means. isProcessed does: it records whether this class handled the button id. That also makes the existing comment about passing unhandled ids to the base class read naturally. I'll keep the control flow exactly as it is, including the early return false before the switch and the rule that only unhandled ids reach the base class.

The category lookup loops over mDressController.mDressedSytleItemLinkedRenderers. It has locals pRenderer and pStyleCategoryItemData that again look like parameters. I'll rename them dressedRenderer and styleCategoryItemData. The null checks, the case-insensitive OrdinalIgnoreCase comparison and the return of the first match all stay the same.

I'm only renaming things, not restructuring. The animation scheduling could be pulled into a helper, and the button switch could become a lookup table, but either would put behaviour changes into what should be a pure naming cleanup. I'm also leaving the misspelled mDressedSytleItemLinkedRenderers alone, because it belongs to the dress controller and renaming it would reach outside this class. All three fields are private, so nothing outside the class can refer to them. Still, I need to search the whole class for every use of pDoubleTimeDuration, pSingleTimeDuration and pIsDoubleMode beyond the spots I already know about. There are likely single-mode scheduling and mode-toggle branches that read or write them. If any are missed, the build fails instead of behaving differently, so the compiler catches them.

Since nothing should behave differently, a test only needs to check that things still work as before. A button id the class handles returns true without calling the base class. An unknown id returns whatever the base class returns. The category lookup still matches regardless of case and skips null renderers. The paired animation still reschedules after the clip length, with the breathing clip set to loop.